The comAccountDocClass interop assembly does not build. The class comAccountDocClass1Class claims to implement the coclass and event interfaces, but those interfaces and the control's properties are not declared. The ActiveX wrapper and callers need these types, with DispIds matching the component.

Today comAccountDocClass1Class is a plain public class. It is marked ComImport and licensed, and it implements _comAccountDocClass1, comAccountDocClass1 and __comAccountDocClass1_Event, with its methods declared as InternalCall. The coclass interface comAccountDocClass1 and the event interface probably have no declaration anywhere, and _comAccountDocClass1 lacks the properties the wrapper uses, such as DataSource, UserID and the colour values. So the class cannot compile. I will declare the missing types in a separate file and make _comAccountDocClass1 partial so its properties can go there. Making this class partial as well lets its matching property and event members sit beside them. The other option is to edit this large file in place, which mixes the new declarations into the existing code.

Some details have to be exact. Late-bound callers dispatch by DispId, so every DispId must match what the component expects. The coclass interface must carry the same IID as _comAccountDocClass1, 6FEECA20-93D1-473F-814E-BB8FC7FBC26E, and its CoClass attribute must point at this class. The event interface's add_/remove_ signatures must match what the event provider implements. A test should confirm that the assembly builds. Through reflection it should also check that each property's DispId matches the declared values, and that the CoClass attribute resolves to comAccountDocClass1Class.